The path-constant class for Stage2003 (nested under SysPath, Prefab, _3D, ShowMain and Stage) cannot be extended from another source file. The nested classes should accept additional path definitions from other files, so that asset paths can live in separate, maintainable files instead of one growing file.

Right now SysPath and every nested class down to Stage2003 are declared as plain static classes. C# allows only one declaration of a non-partial type. So if another file also declares SysPath.Prefab._3D.ShowMain.Stage, or a sibling stage class, the compiler rejects it as a duplicate. That blocks splitting path definitions across files, probably one file per stage or per generated group. The fix is to mark each level partial. I add no new members and rename nothing, so existing references such as SysPath.Prefab._3D.ShowMain.Stage.Stage2003 still resolve the same way.

Every enclosing level has to be partial, because C# needs the partial modifier on every declaration of a type that is split. A declaration without it clashes with the others. So the other files that declare these same nested classes also need partial on every level, and I should check them too. A full build is the real test: it should compile cleanly with no duplicate-type errors, and existing path constants should keep their values.